In the client's connection code, the fields that hold the host's public and LAN endpoints are named as if they belonged to the client. Anyone reading the host-info handling or the hole-punch step has to stop and work out which peer is meant. The fields should be named for what they hold, the host's addresses, so the code reads correctly. Behaviour must not change.

When host information arrives, the client parses packet.RemoteIp/RemotePort and packet.LanIp/LanPort into two IPEndPoint fields. Later it hands the public one to HolePunch.Punch as the target, with localEndPoint as the source. Both addresses describe the host we are joining, yet the fields are called clientEndPoint and clientEndPointLAN. That is misleading, especially next to localEndPoint and remoteEndPoint. I am renaming them to hostEndPoint and hostLanEndPoint, which matches the "Received Host information" log that sits right beside the parsing.

This is a pure rename. The fields are private, so every reference should be inside this class: the declarations, the two assignments in the host-info handler, and the Punch call. I still need a search for any other use of the old names in this file that I should also update. I'm leaving remoteEndPoint and the NetworkManager assignments alone, and the parse-into-catch behaviour stays the same. No new test is really needed. The existing connect and hole-punch flow should behave exactly as before, and a successful compile covers the rest.